Several UI test classes each carry their own copy of the same control-lookup helper and the same admin login and company selection steps. The copies have drifted: some wait for the company screen to close and some do not. I want one shared way to reach the main dashboard and find controls by name, so every test logs in the same way and a change to the login flow is made once.

In this test class the albaran test logs in by hand. It creates frmLogin, fills txtUsuario and txtPassword with "admin", clicks btnEntrar, waits until lstOpciones on frmSelectEmpresa has items, clicks btnAceptar and takes the single frmPrincipal. The class also has its own private Control<T> that does Controls.Find(nombre, true).Single(). Another class has a private AbrirPanel that does the same steps and also waits for !empresa.Visible before returning. A third class inlines the same login inside Abrir<T> with its own DoEvents/Sleep loop. Copies like these drift apart, which is the real problem.

I'll put Control<T> and AbrirPanel in StartTests and import them with using static Tests.StartTests in each test class, then delete the local copies. Here the test calls AbrirPanel() and then panel.AbrirFormulario<frmAlbaranVentas>(). A static import keeps the call sites unchanged, so I prefer it to a base class, which would also tie the classes' setup and disposal together. This class keeps its own private Esperar, which runs for at most 30 s. A member of the class is found before a name from a using static import, so any Esperar in StartTests won't clash with it. It's worth checking whether the shared AbrirPanel waits for the company form to hide. If it does, this test now waits a little longer before opening the albaran list, which should only make it steadier. The existing assertions on dtgDatos should still pass unchanged.